Several local variables in the user-facing portal pages have confusing or misspelled names. Examples are a core-id holder called fooCoreId and a redundant local copy of Channel that is read only once. These names make the code harder to read and review. I want them cleaned up to clear, accurate names with no change in behaviour.

In this page's load logic, Channel is copied into a local `channel` only to read `EnableNotifications`. Everything after that uses `Channel` directly, so the local adds nothing. I can read `Channel.EnableNotifications` in place. This relies on Channel not being reassigned between those statements, which the nearby lines give no sign of.

In the loop over `selectedFirmMemberIds`, the CoreId looked up from `_channelUsers` sits in `fooCoreId`. That placeholder-style name says nothing, so I'll rename it to `coreId`. The null-or-empty check and the skipping of members with no match or no core id stay as they are.

The same sweep touches other pages: misspellings like `editableSubmittaProperties` and `returnurl`, and a misleading `fileMime` that actually holds an extension. Some redundant null-then-assign blocks can also collapse to a single `as` cast, which gives the same null result when nothing matches.

Since nothing here changes logic, existing tests should pass unchanged. A test still helps if it pins that members without a core id do not add to `selectedChannelFirmUserCoreIds`.